When someone edits an online group's members and saves, the save can wrongly decide that membership changed. The baseline list it compares against still includes members already marked deleted (status -1). The comparison should only consider members who are actually active.

Right now the loader fills GroupMemberEmailList with every MailAddress returned by GetByGroupId, and only afterwards narrows members to those whose Status is not -1 for display. The save compares the edited selection against GroupMemberEmailList. So a group that has any deleted member always looks different from what the user sees, and an untouched save is treated as a membership change. The fix is to filter Status != -1 when building the email list, so both lists come from the same set of members. I could instead move the assignment below the existing filter. But that filter sits inside the null/count check, and the list is assigned outside it, so filtering inline keeps the assignment where it is and keeps the same behaviour for the empty case.

One thing to note: the existing check treats members as possibly null, and the new Where call would throw on null just as the old Select would. That risk was already there and the fix does not change it. The comment above the assignment also needs rewording to match.

A test should cover these cases:
- A group with one active member and one deleted member, saved without edits, reports no change.
- Adding a new address still reports a change.
- Re-adding a deleted member's address is treated as a change, which I should confirm is the intended behaviour.